The static helper on `Chess` that turns a column and row into a board square index is named just `I`. The name says nothing about what it does, so call sites like the parser's `To`/`From` properties are hard to read. It should have a name that explains itself.

At present `Chess.I(_col, _row)` returns `(_col << 3) + _row`, a square index with the column in the high bits. In the parser, the `To` and `From` properties return -1 when either coordinate of that square is still -1. Otherwise they call `Chess.I`. A reader meeting `I` has to go and look at its body to learn that it computes a square index. I'm renaming it to `SquareIndex`. I'm not adding a wrapper or an alias: a plain rename keeps one name for one concept and leaves no leftover cryptic entry point.

The behaviour stays the same. The formula is untouched, and so are the -1 guards in `To` and `From`. Because this is a rename of a public static method, every caller of `Chess.I` across the project has to be updated, or the build breaks. I still need to search for the rest of the callers. No new test is needed beyond the existing ones still compiling. A quick check that `To`/`From` give the same indices as before, and -1 when a coordinate is unparsed, would confirm nothing changed.